The enemy scripts write their gates as negated comparisons, such as "not less-or-equal" for the attack cooldown and the position and fall checks. They are hard to read and easy to misjudge at the boundaries. They should read as plain comparisons and behave exactly as they do now.

In this Icedemi collision script, Attack fires only when Time.time is not at or below nextFire. CheckStatus switches to Attack when z is neither at or above -0.5 nor at or above 0, and attack is 0. The death check triggers when health is below 0 or y is not at or above -0.5. Each of these reads as a double negative. I'll flip them to the direct forms: Time.time > nextFire, z < -0.5f && z < 0, and y < -0.5f. The other enemy and boss scripts get the same treatment, so the style stays consistent. I'm rewriting the comparisons rather than pulling out helper methods, so each gate stays where it is.

For ordinary floats these forms are equivalent. They could differ only for NaN, which Time.time and normal transform positions shouldn't produce. The z < 0 term is already implied by z < -0.5f. I keep it so the rewrite stays purely mechanical, and I'll look at it separately. Tests should pin the boundaries. Time.time equal to nextFire must not fire. z exactly -0.5 must not enter Attack. y exactly -0.5 must not kill.